The five-star card game tests mix two kinds of check. Most drive the client through the scene the way a player would. The reward-refusal part of the refusal test instead logs in extra accounts as raw peers and checks the server's reply codes for claiming the ranking reward.

That part tests the server's rules, not the client. It also makes the test's name and the file's summary promise more than the client actually shows. The test should cover only the refused bets and their tips.

Today `RefusedBetsAndClaimsShowTheirTips` enters the scene with the area cap at 150. Its setup also creates "amy" with a `FiveWinTotal` of 500. It then checks three bet refusals through the UI: over the cap, points short, and out of time once `Five.Betting` is false. After that it adds "carl" and opens two `Peer` connections. It sends message 209 with KEY 2 directly and asserts the endings of the raw replies. Those replies are "%1" for someone outside the top three, "%0%50000" for amy's first claim and "%2" for her second. None of that goes through the client, so it pins down the server's protocol rather than what the player sees.

I'm dropping the peer block and the amy setup, so the setup only sets `FiveAreaCap = 150`. I'm renaming the test to `RefusedBetsShowTheirTips` and rewording its comment and the file header to say "refused bets". I'm removing the claim checks rather than rewriting them through the rankings UI, because that reward path already appears among the file's covered topics. Whether the server-side claim rule is tested elsewhere still needs a look. The same kind of trimming is going on in the other test classes, for example the shop's, rank's and guild's raw-protocol tests.

What has to stay pinned is unchanged. Clicking `Btn_bet0` shows `Label_MyCount` at 150, capped by the area. The out-of-time tip on `Btn_bet2` reads "不是投注时间，不可投注！". Bob's points end at 50, which shows that refused bets never charge him.